When the particle pool is exhausted, a foot stomp's shockwave throws a null reference error and aborts the stomp, so the rest of the shockwave logic never runs. A stomp should still play its sound and still hit things nearby even when no shockwave effect is available.

Right now the shockwave routine on Foot plays the Shockwave sound and then asks ParticleManager.Instance.GetParticles for a Shockwave system. It positions, scales and plays that system without checking it. When the pool is full, GetParticles apparently returns null, so the code throws on the transform access. That exception stops the method before Physics.OverlapSphere runs, which means nearby colliders never get hit. One missing visual effect ends up silently breaking gameplay.

The smallest fix is to guard only the particle setup. If there is no system, I skip the position, scale and Play calls and let the overlap sphere and everything after it run as before. I could make the pool grow instead, but Explodable's block explosion needs the same guard, so a per-caller null check is the consistent choice. Other GetParticles callers probably need a look too. A test should stomp with an exhausted pool and confirm that there is no exception and that colliders inside the radius are still hit.